The strip spawner has small readability problems that make it harder to maintain. When it creates strips from the prefab, it casts the result to GameObject even though the result already has that type. It also checks whether a strip is a platform by casting the strip's type to an integer and comparing it with 0. That check hides its meaning, and it would quietly break if the order of the enum values ever changed. The code should say what it means, and its behaviour should stay exactly as it is today.

Right now the spawner builds its pool of 16 strips, and the player strip, by calling Instantiate on the prefab with the spawner's position and rotation. It then appends "as GameObject" to the result. Since Instantiate is handed a GameObject prefab here, the generic overload probably already returns a GameObject, so the cast does nothing but add noise. Dropping it changes no types, as long as SpawnableStripPrefab is declared as GameObject; I'll confirm that declaration.

The more meaningful part is two checks, one in the movement loop and one in the catch logic against PlayerStrip. Both test "(int)StripScript.stripType == 0". Elsewhere the code already uses Strip.STRIP_TYPE.PLATFORM by name, when applying skins and in SkinManager, so 0 is presumably PLATFORM. I'll compare against the named value directly. Then the checks read the way the comments describe them: only a caught platform leaves the spawned list and becomes a new layer. They also stop depending on the declaration order of the enum. I need to check that PLATFORM really is the first member, or explicitly 0, so the behaviour stays the same. If it weren't, the old code was testing a different type, and that would need a closer look before I change it.

The related cleanups elsewhere are the same kind of work: redundant GetComponent calls, stray parentheses, declarations split from their assignments. Nothing beyond the spawner needs to change for this. A test should confirm that a platform strip at the player's rounded height is still caught and turned into a layer, and that a strip of any other type still is not.